When printing under Mono, text placed inside a layout rectangle lands too far across the page and gets clipped, so it goes missing from printouts. The layout area computed from the printer page needs to line up with where Mono actually draws text, so printed text appears where it should.

Set_Position takes the printer's Graphics from the PrintPageEventArgs, sets up the grid, and builds the layout area from offX/offY minus the hard margins, sized to PageBounds. All of these values are in hundredths of an inch, which is the printer Graphics' default page unit. Mono, though, places text on a printer page in points no matter what the page unit is. Coordinates meant as hundredths are therefore read as points, and text in a layout rectangle ends up 100/72 too far out and is clipped.

I'd rather not scale only the text calls. Instead I set g.PageUnit to Point so that lines, shapes and text all share one unit, and I convert the area by 72/100 once here. Anything else that uses hundredth-inch values directly against g, such as SetGrid, SetQuality and the draw routines, probably needs a check, because those values have to be derived from area. A test should confirm that text near the right and bottom edges prints unclipped and lines up with the drawn grid.